When the bot is facing right (benphai), an item in slot 7 gets attached to the wing using the right-side position and rotation, so it appears in the wrong place. Slot 7 should keep its own placement regardless of facing direction. Separately, body type 2 loads the wrong body asset and should load the correct one.

In the attachment code, the branch that parents an object to wingwing with the right-side offset (0.22, 0.3, 0.45) and rotation (0, 200, 90) runs when slot == 1 or whenever benphai is true. Because benphai alone is enough, any slot that reaches this point while the bot faces right, including slot 7, is placed there, and slot 7's own handling is never reached. I want to keep the benphai shortcut for the other slots and exclude only slot 7, so slot 7 falls through to the branches after this one. I don't want to reorder the branches, because that could change how other slots behave. Whatever comes next for slot 7 still needs a look to confirm it places the item correctly when facing right.

The body mapping is a plain data error. Case 2 sets bodys to "302", and it should be "301". The other cases, such as "201" and "02", stay as they are. A test should check that slot 7 with benphai true does not get the right-wing transform, that slot 1 and other slots with benphai true still do, and that case 2 gives "301".